Today the shared UI helpers only open a loading overlay, and it always goes to the game UI. The login scene has its own window that draws overlays, but there is no way for it to take over confirm dialogs, the shop, or loading. Those calls either go to the wrong place or have no common entry point. Callers also cannot hide the loading overlay without holding on to the object they got back. I want one set of static calls for confirm, shop, and show/hide loading. They should go to the login window while it exists and fall back to the game UI otherwise.

Right now ShowLoading simply forwards to GameUIManager.ShowModal with MODAL_LOADING and returns the GNUIBase. A caller can close it only through Hide on that returned object. Nothing lets a scene-specific window, such as the login window, intercept these overlays. There is also no static confirm or shop helper here.

I plan to add a small interface describing the four overlay operations: confirm, shop, show loading and hide loading. The login window implements it and registers itself through a static setter. Each static helper checks for a registered implementation first and delegates to it. Otherwise it calls GameUIManager.ShowModal with the matching prefab. For confirm, that means ModalConfirm with "message" and "cbOk" in the data. For the shop, it means a new MODAL_SHOP path in ModalName. A registration hook is simpler than making every caller know which scene it is in.

The registered window goes away with its scene, but the static field would still hold the reference. So the Registered getter casts it to UnityEngine.Object and compares with Unity's overloaded null. That way a destroyed window counts as absent and calls fall back to GameUIManager rather than hitting a dead object. This relies on the implementor being a UnityEngine.Object. An implementation that isn't a UnityEngine.Object would be treated as unregistered, and that is fine for the login window.

HideLoading needs to know which overlay to close, so ShowLoading stores the fallback modal in a static field. HideLoading hides it only if it is still non-null and active, and passes onHide through to Hide. If there is nothing to hide, onHide still runs directly, so callers chaining on it never stall. The hideOtherModals flag is inverted into ShowModal's fourth argument, as the existing loading call already does. I'm also adding overrideBackHidingModals with DISABLED and FALSE states so a modal can block the back key from closing modals. Whatever handles the back key probably needs a look to actually honour it.

Tests should check the following. With no registration, the fallback modals are used. With a registered window, calls are delegated to it. Once that window is destroyed, calls fall back again. HideLoading invokes onHide exactly once whether or not a loading overlay is open.